In the general settings control, the local variable that holds the theme-based layout resource prefix has an unclear name, az_themePrefix. That makes the layout-reload block harder to read. It should have a name that says it is the layout being switched to. Behaviour must not change.

Right now the theme handler builds a string from "Resx_Skin_" plus the current theme from SharedData.API.GetTheme(). It compares that string with DataCenter.CurrentLayout. Only when they differ does it call SharedData.Localization.ChangeToSelectedLayout with the old and new values, then store the new one. The comment above the block already explains that selecting the same theme twice reloads the layout only once. The variable name az_themePrefix is unclear, and nothing in the block explains the "az_" part. The value is plainly the target layout, so I'll call it newLayout. That reads naturally next to DataCenter.CurrentLayout in both the comparison and the call.

This is a pure rename inside one local scope. The string concatenation, the inequality check, the argument order and the assignment all stay exactly as they are. Nothing outside this method should reference a local, so no other renames elsewhere go along with it. No new test is needed. Existing checks that picking the same theme twice triggers a single reload should keep passing.